In step 5 of the installer, the lists of objects, splines and textures found for the map can only be read on screen. Users who want to pass these lists on, for example to report missing files, have to copy them out by hand. Each of the three lists should get a button that copies all of its entries to the clipboard, one entry per line. A second link label on the form should also open the installer website, the same as the existing one.

Step 5 fills three list boxes, lb_objects, lb_splines and lb_textures, and the only actions on that page are refreshing through bgw_loadmap and moving on. Nothing lets the user get the entries out as text. I am adding three buttons, cmd_zwischenablage_object, cmd_zwischenablage_spline and cmd_zwischenablage_text, on the designer side. Each handler calls one shared routine and passes in its list box, so the three paths cannot drift apart.

The routine walks lb.Items as strings and adds vbNewLine after every entry. That means the text ends with a trailing newline, and the test should expect exactly that. If the list is empty I skip the call, because Clipboard.SetText throws on an empty string. Building the string by concatenation is fine for lists this size. The test should add a spline on top of the one the stub map already supplies, press cmd_zwischenablage_spline, and check the clipboard holds both entries in list order, each followed by a newline.

While I am in this class I will make two small fixes. MetroLinkLabel3 should open the same site as MetroLinkLabel1, so I add it to the existing Handles clause instead of writing a duplicate handler. The SendMessage declaration takes lParam ByRef As Object, which marshals an object reference where the API expects a plain integer. I am changing it to ByVal As Integer. The calls in the window-drag code probably pass 0, but I still need to check them against the new signature.